The test host has scenes for the talk and Mr Handy milestones, but nothing that exercises the follow camera. There is no room where the camera is clamped by room limits, zoomed by a room or a low ceiling, shaken by a lever, followed by a sky and far hills, or moved to a landmark by dialogue and then back to the player. A "Camera Room" scene is wanted that covers all of these. The trace should also report the camera's state and where it comes to rest, so that regressions in camera behaviour show up in tests and logs.

Right now the talk scenes register only the Mr Handy room. The watches report on the Mr Handy manager and on the chased Mr Handy. Nothing builds a space for the Character_Follow camera to move through, and nothing watches it. So none of these scripts have a test room to run in: CameraRoomLimiterScript, AreaCameraModderScr, the camera shake in BandY_LeversScr, CameraFollowScr, CameraXFollowScript and DialogCameraMoverScr.

I'll add a CameraRoom constant next to HandyRoom and register a BuildCameraRoom builder for it. The room needs two limiters, which I'll build through a small Limiter helper because they differ only in box, bounds and sizer mode. The west room uses ForcedSpecific with ForcedSize 4 and limits x -18..-12, y 2..4. The hall uses WorksWithHold with limits x -5..25, y 0..6. I want both sizer modes so the test can check the difference: the forced room sets its size on every entry, and the hold room gives back the zoom it had on first entry. Next I'll add a low ceiling trigger at x 6 with ExpSize 3 and ExpHeigh -1. The hall's floor limit of 0 should catch the lowered view, which makes a useful interaction to assert.

Then comes a gate lever at x 9.5 with a one-second shake of offset 0.5. It probably needs an AudioSource, a tk2dSprite, an icon and a Gates parent before it will run without null references. All of its sounds get set to Silence. After that come a sky that follows the camera instantly on both axes with a z offset of 20, and far hills with CameraXFollowScript. Last is a lookout with a dialog and a NpcConversationScript holding two lines, one from "Lookout" and one from "Masked Kid". A name-based, multi-use DialogCameraMoverScr sends the camera to a Watchtower at (17, 6) on the Lookout's line. On the Masked Kid's line it sends the camera back to the player, because that entry has no SwitchObjt.

For the trace I could log the camera position every frame, but that floods the output while it eases. Instead, CameraWatch reports the mode plus the followed object's name when the mode is FollowingOther. It also reports zoom, height, limits and "shaking" while Time.time is before MaxTime. Where the camera stands only changes once it stops moving, checked against a small squared-distance threshold from the last frame. It prints in tenths under the invariant culture, together with the sky's x, so the trace stays stable. The watch returns null outside the camera room and when the main camera has no Character_Follow, so other scenes aren't cluttered. Because the settled text is kept in a static, it can carry over from an earlier visit. That is acceptable here, since it is refreshed as soon as the camera stops. The watch assumes a Sky object exists whenever the camera rests in this room, and this builder makes sure it does.

Edge cases. CameraLast starts at zero, so the first frame may count as resting if the camera happens to spawn there. The shake has to end with the camera back at its resting point. The mover has to hand control back to the player at the end of the dialogue, not leave the camera stuck at the tower.

The tests should pin down several things. In the west room the camera clamps to (-18, 2) at size 4, and the sky and hills follow it to x -18. Under the ceiling the size is 3, the height is -1, and y is clamped at 0. At the lever the zoom returns to 5 and height to 0, the shake moves the camera while the player is interacting, and afterwards it returns to within 0.01 of rest. At the lookout the camera follows "Watchtower" and reaches (17, 6, -10), then the player again, and it ends on the player's x. A second test should cover the hold-versus-forced zoom behaviour and MaxX -12. Both tests should also assert that no exceptions were raised.